Card views get reused for different cards, and stale state leaks between uses. A recycled card can keep highlight or glow bookkeeping, keep a reference to an old effect preset, pile up duplicate hero badges each time restrictions are shown, and keep reacting to cost changes of a card it no longer shows. Each reuse should start clean.

In the reset path, helpButton, highlightEffect and glowEffect are deactivated, but the isHighlighted and isGlowing flags stay as they were. Later toggles then see the wrong state and may skip turning an effect back on. The same drift happens when uiEffectRoot is cleared in the else branch while activePreset still points at the old preset, which probably makes a later apply of that preset look like a no-op. The hero badge code instantiates a copy of badgesTemplate under heroBadgesLayout for every valid user and never removes earlier copies, so badges multiply on every refresh. Teardown unhooks the CardName StringChanged handler, but OnCardCostChange stays registered on the cardCost attribute.

I'll reset the two flags next to the SetActive(false) calls and null activePreset when the root is cleared. Before adding badges I'll destroy every child of the layout except badgesTemplate itself, which lives under the same parent and must survive. In teardown I'll call RemoveCurrentValueChangedListener for cardCost next to the existing unsubscribe. I still need to check that this listener is added once per card instance, so that one removal balances it. Tests should cover a card applied twice showing exactly one badge per user, highlight and glow working again after a reset, and a cost change on the old card no longer calling back into the view.